Every database translator (Access 2007, QuickBase, QuickBooks, ODBC, SalesForce, PostgreSQL, SQLite, SQL Server, Hydra and others) carries its own private copy of the same column-validity check used when building column lists. The copies are identical, so any fix has to be made in each one. The check should live in one shared place that all translators use, with no change in the SQL they produce.

Each translator's recursive ColumnBuilder appends the column at `index` if it is valid. It then asks the private HasValidColumn whether any column from 0 through `index` is valid, and adds the suffix and ", " only when that holds and `columns[index + 1]` is also valid. The helper body is the same everywhere: loop `i` from 0 to `last` inclusive and return true on the first valid column. The only difference is that SalesForce fully qualifies ElementCollection. Nothing is wrong in any one copy. The duplication is the problem.

I'll put one static HasValidColumn in a shared Databases.Translation.Helpers class and delete each private copy. Each call site then uses the qualified name, which avoids ambiguity with the translator namespaces. I'm keeping the exact inclusive bound and the short-circuit order, so `columns[index + 1]` is still read only after the helper returns true. A test should check that output stays byte-for-byte the same: all valid gives "a ASC, b ASC", and leading, middle or trailing invalid columns add no extra commas.